Daily rewards that grant a chest or a relic cannot be checked by the daily-reward tests today. The helper that reads a reward type's amount throws for those types. A double claim on one day could also fail quietly through client exceptions. The tests should cover every reward type and catch such failures.

The test helper maps each RewardType to a player counter: credit, plastic, alloy, exo, gems and TotalXP. Anything else falls to the default branch and throws an ArgumentException. Chest and Relic rewards are not stored on the player resources, so any day whose reward is one of those cannot be measured. My plan is to read them from the server side: the count of ExampleStart.Server.Chests for chests, and the length of ExampleStart.Server.State.Relics for relics. Both probably grow by one per grant, which makes them comparable before and after a claim the same way the resource counters are. I should confirm that the server really appends there when it grants the reward.

DailyRewardClaimedTwiceOnOneDayGrantsItOnce only compares the resource array. A second claim that throws inside the client could still leave the numbers equal and pass. So I'll record _start.Exceptions.Count after reaching the galaxy map and assert it is unchanged after the ticks. The test then pins down both that there is no double grant and that there is no error.